In the maintenance grid, validating the Start DateTime or End DateTime cell looks up the quantity column under the wrong name, "OutputQuantity". The grid's column is spelled "OutPutQuantity", so the lookup fails and the blank-date check never works as intended. It should read the right column, so that a blank start or end time is reported correctly.

When StartDateTime or EndDateTime is empty, the validation reads dgv.DataGridView["OutputQuantity", rowIndex]. If it finds a zero quantity or a date on the other side, it raises the CanNotLeftBlank error. The quantity column is probably named "OutPutQuantity" elsewhere in the grid setup, with a capital P. That is worth checking against the column definitions before I change anything. A DataGridView string indexer with an unknown column name throws rather than returning null, so this check most likely fails with an exception every time a date cell is left blank.

The fix is to use "OutPutQuantity" in both places, the start-date branch and the end-date branch. I am not renaming the column itself, because other code and the data binding probably depend on the current name. The conditions stay exactly as they are: error when the quantity is 0 or the opposite date is set. Convert.ToDecimal on a null value gives 0, so empty quantities keep their current treatment. A test should blank each date in turn on a row with a quantity, and confirm that validation runs without an exception and sets the error when the conditions hold.